The enum members used in test assertions and variable scopes are being renamed so that code refers to them by clearer names: TestAssertionType.ActivityScriptAssertion instead of Activity, and VariableScope.Server instead of Global. The description builder in the SQL repository still uses the old names and has to follow. Its output should stay the same: activity assertions keep their "should be executed" text, and server-scoped owners still get no process name or version.

In the SQL repository, the description builder branches on assertions[0].AssertionType == TestAssertionType.Activity. GetActivityAssertionDescription does the same check per assertion before casting to ActivityScriptAssertion and appending the node name plus ShouldBeExecuted. The owner name and version helper skips process lookup when dataOwnerScope is VariableScope.Global, and its comment already calls that the server scope. The other services now test for VariableScope.Server and TestAssertionType.VariableValue and use case labels such as VariableScope.Case and Process, so these members are being renamed. Once the old members are gone, this file probably will not compile.

The fix is to swap the three references and keep each condition's logic as it is. I need to check that Server is a pure rename of Global and carries the same underlying value. It must not be a new member sitting next to a separate Global, because stored scope values feed the != check and would then stop matching. A test should pin down that an activity assertion set still produces the joined "should be executed" text. It should also pin down that a server-scoped owner returns an empty name with version 0. The remaining old-name references across the project also need a look.